The helper that runs program code in a fresh application domain with overridden settings exists only as a private method inside the About tests. New tests, such as extraction tests and a check that output files are gzip-compressed when compression is enabled, need the same ability to run under different config settings, because Mono does not reload settings that change at runtime. Make that capability available to every test class.

At present AboutTests holds a private static InProgram<T>. It loads the current domain's configuration file and rewrites the value attribute of the matching add element for each key/value pair. It saves the result as a temporary .config file, creates an AppDomain that uses that file and the same ApplicationBase, unwraps a ProgramProbe in it, runs the callback and unloads the domain. That works, but other test classes now need settings overridden too, for example the compressed-output probe. Copying the method would duplicate subtle code, so I'm moving it as it stands into the shared TestEnvironment class as a public static method. The Mono comment goes with it, and AboutTests calls TestEnvironment.InProgram instead.

The contract stays as it was. Settings are flat key, value pairs, and Single throws when a key is missing from the .config, which surfaces typos instead of silently ignoring them. The domain is unloaded in a finally block even when the callback throws. The temporary config file is left on disk, as before. TestEnvironment needs System.Linq and System.Xml.Linq for this. The existing About tests, with both "true" and "false" and the help-site launch, should still pass unchanged through the shared helper.